Gold is referred to by the bare literal 1 wherever coins are granted or checked, both in the special-item reward logic and in the bag, share, free-coin, offline-revenue and make-money screens. That makes the intent unclear and easy to get wrong. The item id for gold should be named once and used everywhere, with no change in behaviour.

In the special-item model, the case 0 branch treats itemId == 1 as gold and sends it through BagHandler.ReqAddCoin. The level-cap fallback also grants coins by calling ReqAddCoin(1, coinNum, ItemMfr.MakeMoney) after telling the player the reward became gold. The same magic 1 appears in BagHandler's request and response checks and in several views. If anyone misreads or changes it in one place, gold and fragment handling drift apart. So I'll replace it with a named CurrencyId.Gold everywhere it is used, instead of adding a local constant per file, so every caller shares one definition.

The casts need care. The model compares against an int itemId, so it casts to int. ReqAddCoin and ret.item_id take long, so those calls cast to long. The enum value must stay 1 so the server protocol is unchanged. Other uses of literal 1, such as _RehanDlingModel.Setdata(1, …), probably mean something else, and I'll leave them alone. A test should confirm that gold still refreshes coins and that non-gold ids still raise FragmentChange.